The enemy script in our Unity project has a few spots where throwaway names like `tempMoveTargets`, `tempCol` and `tempGO` hide what the values are for. There are also one-off locals that are assigned and then used or returned on the very next line. This makes the spawn/reset logic and the line-renderer setup harder to read than it needs to be. I'd like these spots tidied so each name says what it holds and the extra steps are gone. Enemy behaviour must stay exactly the same: same spawn points, same patrol target choice, same line colours.

In the reset routine, the two starting points are taken from the parent's children at indices 1 and 2 and stored in `tempMoveTargets`. That array is used twice. Its length bounds the random choice of `moveTargetNum`, through `newNum` and `Mathf.FloorToInt(Random.Range(0, length - 0.1f))`. It also supplies the position the enemy is placed at. The name "temp" hides that these are the start points, so I'll call the array `startTargets`. I'll also assign the random result straight to `moveTargetNum`, since `newNum` adds nothing. The expression stays identical, so the distribution of picks is unchanged. The separate `Random.value*2` index used for the spawn position stays as it is too.

In the line-renderer setup, `tempCol` is the shared colour (white at 0.7 alpha) that is applied to both `lr` and `colliderLR`. `tempGO` is the child object created to carry the collider-size LineRenderer. Renaming them to `lineColor` and `colliderLR_obj` makes clear which renderer the object belongs to. The parenting, the zero local position and the component creation stay the same. I'm leaving the deprecated `SetColors`/`SetWidth`/`SetVertexCount` calls alone. Swapping them for the newer properties would be a behavioural and API change, not a naming cleanup, and it belongs in its own change.

`ZeroYDistance` builds a `Vector3` with y set to 0 into a local whose name differs from the method's only in case and then returns it. Returning the new vector directly is equivalent and drops the shadowing-looking name.

All of these are locals scoped inside their methods, so nothing else in the project can refer to them and no other file needs touching. There are no meaningful edge cases beyond making sure every use of each renamed local is updated; the compiler will catch any I miss. A test, if one exists for this script, should pin down three things. After a reset, the enemy's position equals one of the two start children. `moveTargetNum` stays within 0 to 1. Both line renderers carry the same semi-transparent white.